The HTML report builders for bug and message pages copy the template string into a second local, HtmlTemplate1, only to call Replace on it once for the "{time}" placeholder. The extra variable adds nothing and makes the substitution chain harder to follow. The same pattern appears elsewhere: a zip reader, a file writer, and the MD5/SHA1 helpers. The code should read as one plain chain, with output unchanged.

In both the bug report and the message report builders, HtmlTemplate is filled step by step with Replace calls. Midway through, it is assigned to HtmlTemplate1, and the "{time}" substitution is done on that copy, with the result assigned back to HtmlTemplate. Strings are immutable and nothing touches HtmlTemplate between the copy and its use, so HtmlTemplate1 always holds the same value. Calling Replace on HtmlTemplate directly gives the same result. I drop the local and keep the chain on the one variable. I leave the odd now.ToLocalTime() call alone, because its comment says it has no effect and this cleanup should not change behaviour.

The same pass covers the other trivial aliases in the project: zipfile for packageFile, file1 for filePath, and data for src in MD5 and SHA1. Each one is a single-use copy of a parameter, so passing the parameter directly is equivalent. Nothing else depends on the removed locals. If tests are written, they should check that the rendered bug and message pages still replace "{time}" and the other placeholders, and that the MD5 and SHA1 hex strings are unchanged for known inputs.